A user who logs in under a call-sharing branch (branch type '03' with call sharing turned on) cannot open the settlement form. Loading the branch combo fails on a duplicate entry. Separately, exporting a customer's orders to Excel can end in an error after the sheet is already written. Both should work: the call-sharing user should see one "all" entry plus their own branch, and the export should finish quietly. The form also needs regression coverage for its date presets, month combo, branch search box, income running totals and spreadsheet export.

The branch combo is filled by adding a "" entry up front and then calling pair.Add for every F_BRAN_CD the query returns. The old comment warns that Dictionary.Add throws ArgumentException on a repeated key and assumes no row's code is "". That assumption does not hold for a call-sharing branch. With v_BRAN_CALLGB "1" the query returns its own "" row, which collides with the "" entry already added, so the form fails while loading.

I'll switch the loop to the indexer. The query's "" row then lands on the existing "" entry instead of throwing, and every other code is stored as before. Skipping keys that already exist would also stop the failure. I prefer the indexer because it lets the query's own row supply the label and needs no extra branch. Either way the combo should end with exactly two keys, "" and the user's branch, and the user's branch should be selected. I still need to confirm nothing else relies on the first label of the "" entry. The form should also leave out tabPage4 for this kind of login, and the test should check that while it is there.

The Excel path ends by calling Marshal.ReleaseComObject and then FinalReleaseComObject on the application object. Both throw if the object is not a COM object. Under the test harness the excel object is probably a managed test double that writes excel-*.txt files to the temp folder. Releasing it there throws, and the form shows an error message even though the sheet was produced. I'll guard both calls with Marshal.IsComObject. Real Excel behaves exactly as before: only this process's reference is released and Excel stays open for the user. A non-COM object is simply left alone.

The customer-orders export test searches the customer, clicks into the grid, and presses button8. It then reads the temp sheet written since just before the click that contains the customer's name, and expects the s_ORDER_TOTFEE header, the "15,000" fee, and no recorded messages. Filtering files by write time and by the unique name keeps leftovers from earlier runs from matching. The static ExcelExport gets its own test with no UI: a string column and a decimal column must come out as ss:Type "String" and ss:Type "Number" cells.

The rest of the coverage pins down behaviour that is easy to break while touching this form:
- Income reserve: two '3' allowance deposits of 6000 and 4000 should show running totals of 6000 and 10000 in addamt11, with "10,000" in textamt3.
- Calendar menu on imgCalendar2: for both 지난달 and 최근1주일, every date pair should be set. That means T_REGDTE/T_REGDTE1, T_REGDTEKB/T_REGDTEKB1, and the irregularly named T_REGDTEKc/T_REGDTEK1c, plus txtsdte1. 지난달 runs from the first to the last day of the previous month; 최근1주일 runs from today minus seven to yesterday.
- Month combo: picking index 1 in s_month8 should set s_month to "2월" and s_month12 to the same index. T_DAYDTE should become the month's first and last days in T_REGDTE's year, and T_REGDTEKB should follow.

The branch search test presses button11 and expects s_company2 to switch to Simple style. Typing part of the name and pressing Enter should select that branch and return the combo to DropDownList. A right click should reset it to index 0. Each test that creates a branch or customer gives it a random suffix, so runs do not interfere with each other's data.